The scheduling screen in the Android app no longer builds against the updated shared and presentation code. Schedule start and end times now come through as a different type, so reading a .DateTime off them fails. The message box's constructor parameters were renamed, so every named-argument call breaks. EmployeeDirectory and LookupEntity are now ambiguous between imported namespaces. Please bring this screen back in line so it compiles and behaves exactly as before: same time formatting, same delete confirmation with No/Yes, same error and success dialogs.

Right now the schedule adapter formats shift times by calling TimeTools.GetTimeFormat on StartTime.DateTime and EndTime.DateTime, both for the main row and for the added-schedule card. It builds every CustomMessageBox with named arguments such as showButtonClose, showButtonX, cancelableOutsideTouch, buttonString1, buttonString2, cancelable, buttonAction1, buttonAction2 and destroyOnBackButton. Those names and the .DateTime access are what fail to compile once the shared models and the dialog class change underneath this file.

The time properties on the schedule items are probably plain DateTime values now, not offsets. If so, the fix is to pass them straight to GetTimeFormat. The local startDate and endDate in the details view are assigned the same way, without .DateTime. The arithmetic already in place, EndTime minus StartTime for TotalHours and .Hours, works on either type, so I leave it alone. That includes its existing quirk: the main row shows "#.##" and the added card shows only the hour component. OverrideEndDate is still assigned directly from EndTime, so it probably wants the same type, but I should confirm that on the delete model. The risk to check is DateTime.Kind. Before, .DateTime gave the offset's clock time. I want the plain value to carry that same wall-clock time and not be converted to UTC somewhere upstream, or the In/Out labels would shift.

For the dialogs, I could switch to positional arguments as the Helper file already does. I'd rather keep named arguments and map old names to new ones by position. That keeps the call sites readable and safe against reordering. Going by the positional calls elsewhere, the constructor's slots after the message type are three booleans, the two button strings and a boolean, with the two actions passed by name as cancelEvent and okEvent. So showButtonClose becomes showCancelButton, showButtonX becomes showOkButton, cancelableOutsideTouch becomes showNeutralButton, and buttonString1 and buttonString2 become cancelButtonText and okButtonText. Cancelable becomes allowClose, buttonAction1 and buttonAction2 become cancelEvent and okEvent, and destroyOnBackButton becomes showInputField. I keep every value as it was. The new names don't obviously mean the same as the old ones, for example cancelableOutsideTouch against showNeutralButton. I need to read CustomMessageBox itself to confirm that false still gives the behaviour we had, not just that it compiles.

The ambiguity comes from a second EmployeeDirectory and LookupEntity, probably in one of the other imported namespaces such as the proxy. Adding using-aliases that point at ZalroTro.Presentation.Mobile is the smallest fix that keeps the rest of the file untouched. Fully qualifying every use would also work but makes the code noisier.

The same edits have to land wherever these types are used: the open-shifts adapter, the employee schedule adapter and the Helper class. In Helper, Success and ActionWrapper are becoming extension methods, with the progress dialog optional on Success. Callers that passed syncAction to Helper.Success need customAction instead. I should grep for any remaining .StartTime.DateTime and old dialog parameter names across the Android project.

To test, the build itself is the first check. Beyond that, I want In/Out labels that read the same under both hour-format settings for a known shift, including one that crosses midnight. The delete confirmation should show No and Yes, with No only closing and Yes closing and starting the delete. The error dialog's Cancel and OK should both just close. The success dialog's OK should close and then run the deleted branch.